The add-in's code names the same table IDs and login-on-workspace-open options in several different ways. This file uses one spelling, the list-window manager uses another, and neither matches the names the shared enums now declare. As a result the add-in probably no longer builds. Even if it did, it is easy to confuse defect and task tables, or the default login and the per-workspace login. I want every reference in the add-in to use the single agreed set of names. Behaviour must not change: security checks, list windows, add-item windows and stored login preferences should all work as before.

Today this file refers to the defect and task tables as TableID.tableIdDefects and TableID.tableIdReqTasks. It uses them in the connect paths, in the re-enable path after RestoreToolWindowVisibility, and in the four Display* entry points. The list-window manager switches on TableID.DefectTable and TableID.TaskTable instead. The workspace-opened login logic compares against WorkspaceOpenedOptions.UseDefault and UseWorkspaceSpecific. Three spellings for two tables is the core problem. The enums now declare tableID_Defects, tableID_Tasks, LoginDefault and LoginAssocWS, so the older names probably no longer resolve at all.

The fix is a straight rename at every call site. In this file, each CanUserDoForSecurity check for Read and ReQment, each CreateListWindow call, and DisplayItemListWindow and DisplayAddItemWindow move to tableID_Tasks and tableID_Defects. The two branches that pick between options.DefaultLoginInfo and the FindWorkspaceOverride lookup move to LoginDefault and LoginAssocWS. The list-window manager's three switches need the same treatment: window creation, the tab reset, and the GUID lookup. The switch in the window manager matters most. If it and this file disagreed, a table ID passed from here could match no case and leave no window, no title and no GUID, with no error.

The code suggests an alternative: keep the old members in the enums as aliases with the same values and leave call sites alone. I'm not doing that. Aliases sharing a value can't both appear as case labels in one switch. They would also keep alive exactly the confusion I want gone, where "ReqTasks" and "TaskTable" look like different things. One name per concept, used everywhere, is easier to read and to grep.

The main edge case is persisted state. WorkspaceOpenedOption is loaded from the registry by TTVSRegistrySettings.LoadAddinOptions. Renaming members is harmless only if the underlying integer values stay the same and the loader stores numbers, not member names. I need to check how that value is written and read. If it goes through enum name strings, existing users' settings would silently fall back to neither branch, and loginInfo would stay unset. The TableID values are likely handed across to the native interface, so their numeric values must also stay put; that still needs a look at the declaration.

Anything else in the project that uses the old names has to change together, or the build breaks. That includes other commands, option pages, and the code that writes the add-in options. A project-wide search for tableIdReqTasks, tableIdDefects, DefectTable, TaskTable, UseDefault and UseWorkspaceSpecific should come back empty afterwards. I also need to confirm that nothing compares these values against literals.

For tests, the new settings test class isolates the Alrelia registry key under HKCU and a temporary credential folder, restoring both in Dispose. That is the right place to pin the persistence side. One test should write a stored workspace-opened option, load it through LoadAddinOptions, and check that it comes back as LoginDefault or LoginAssocWS. Another should check that a workspace override is found for a matching solution when LoginAssocWS is set. A round trip of save then load should preserve the option too. On the window side, a check that both table IDs produce a GUID from the manager's lookup would catch any case label drifting out of sync again.